The comments around image placement still describe a "Stretch" fit mode. It no longer matches the modes the layout code has. The ImageRect summary and the explanation in the effective-resolution calculation should name the current modes, Fill, Fit and Center. They should also state correctly why measuring width alone is enough, so readers aren't misled about aspect handling.

The summary on ImageRect says it places an image inside its frame for Fill/Fit/Stretch. The resolution helper below it divides a.PixelW by dr.Width/96 and says width alone is used because it matches height whenever the aspect is kept, "everything except Stretch". The modes now are Fill, Fit and Center, and as far as I know none of them distorts the image. So the caveat describes an exception that no longer exists, and it hints that a non-uniform mode might still be handled here.

This is a comment-only fix, so behaviour stays exactly the same. The resolution comment now says width suffices because every fit mode keeps the aspect. That is the real invariant the width-only formula depends on. Related stale comments elsewhere, such as MarkPad's TrimW/TrimH wording and the RowInfo field notes, get the same kind of correction. There is nothing to test. If a distorting mode ever comes back, the per-axis resolution would need revisiting, and the comment now makes that dependency plain.